The game server stores a user as separate named attributes, but the client's user data can only be saved and loaded as one whole document. Matchmaking, leagues, prime events and bracket tournaments need to save just the parts a call touches (for example "RosterData") and read the same parts back. Bracket tournament progress is not kept with the saved user at all. The server-side "wants to play" flag and the user's league list have nowhere to live locally. Prime event opponents cannot be set. All of this is needed before the competition features work against the server.

Today UserData is a Serializable<UserData> with a fixed list of saved part names. That list runs from "RosterData" through "UserMoneyTreeData" and "PrimeEventData". The only way out is the whole object as XML. GameList is marked XmlIgnore, as server-listed state that is not part of the saved user. Nothing turns one named part into a string the server can store under that name, and nothing reads one back. Bracket tournament state is neither a field nor in the list, so a tournament in progress would be lost when the user is saved and loaded again.

I add BracketTournamentData as an XmlElement field with a fresh default, and its name goes into the saved-part list. LeagueList and WantsToPlay sit beside GameList as XmlIgnore members, because the server owns them. The matchmaking code probably sets WantsToPlay when a random-opponent search queues the user, and clears it when the user leaves the queue. A few small helpers go with them. IsUserCurrentlyInTournament is true when there is bracket data with an ID that is not Complete. InitBracketTournamentData starts a fresh bracket. InitUserPrimeEventRoundsData copies the opponent list into PrimeEventData, so the caller's list is not shared.

For the per-attribute conversion I could write a switch over every part name. That would go stale each time a part is added. Instead I look the name up by reflection, as a public instance field or property, and refuse any member marked XmlIgnore. That way the server-only members can never be written as attributes. A string part such as ActiveUniformID goes through as it is, and a null part gives a null value. Any other part is written with its own parameterless ToXML if it has one, otherwise with a plain XmlSerializer using the invariant culture. Reading back mirrors this. A string type takes the value directly. Otherwise I look for a public static FromXML, with FlattenHierarchy, because such a method probably sits on a generic Serializable base. As a last resort I deserialize with XmlSerializer. Fields and properties are both handled, so the property-backed WantsToPlay shape would also work if it were ever saved.

The two directions treat bad input differently on purpose. When saving, an unknown name is a caller bug, so I throw ArgumentException with the name. When loading, the server may send attributes that UserData does not know, or empty values for parts never saved. Those are skipped so they do not wipe the local defaults.

Other pieces have to line up. The persistence layer's SetAttributes and the sign-in load should go through these two methods. GameManager's post-game updates touch prime event, league and bracket data and expect callers to save the changed parts by name. BracketTournamentData needs a parameterless constructor and must be XML-serializable. UserDataForTournament must serialize inside lists. The currency wrapper saves named parts together with a purchase, so it relies on the same name list.

Tests should pin down several things. Every name in the saved-part list should round-trip through the two methods, with RosterData coming back with the same QB. An unknown name should throw on save and be ignored on load, and an empty value should leave the field as it was. ActiveUniformID should stay a plain string. GameList, LeagueList and WantsToPlay should not be reachable as attributes. Prime event opponents set through the new helper should still be there after signing in again. Bracket data should survive a save and load, and a completed tournament should report that the user is no longer in one.